The shared helper code has no small sequence utilities. Callers, including the new geometry and polyline helpers, keep writing the same loops by hand. Those loops check whether a sequence has at least N items without reading all of it, pick the item with the smallest computed value along with that value, add many items to a collection, shuffle a list in place with an optional seed so runs can be repeated, and find the position of an item or of the first match. I want these as common extension methods on sequences, so the code is shorter and behaves the same everywhere.

The extensions class in CommonLib.HelperCode holds only the async helper that ends with Task.WhenAll. Nothing there works on plain sequences. Callers probably use LINQ's Count(), which reads the whole sequence, or OrderBy(...).First(), which sorts everything and then has to compute the value again. Neither is good for lazy or long sequences. I'll add the helpers next to the existing one in the same static class and avoid creating a new type.

The count check returns true straight away when count is zero or less. Otherwise it stops as soon as the running tally reaches count, so an endless or costly enumerable is only read as far as needed. The minimum helper calls the selector once per item and returns a tuple of the item and its value. It keeps the first item on a tie by comparing with a strict less-than. It throws InvalidOperationException on an empty sequence, the same way LINQ's Min does, so it never returns a default item that could be mistaken for a real one. The shuffle uses Fisher-Yates on IList<T> with a tuple swap. A nullable seed selects a seeded Random. Lists of zero or one item stay unchanged. The add-all helper loops over ICollection<T>.Add, so it works on any collection and not only on List<T>.

There are two position helpers: one uses EqualityComparer<T>.Default and one takes a predicate. Both return -1 when nothing matches. On a List<T> the instance IndexOf still wins over the extension, and it gives the same answer, so that is fine. Tests should cover these cases:
- The count check on an infinite iterator.
- A tie in the minimum helper, and the exception it throws on an empty sequence.
- A seeded shuffle giving the same order twice and still being a permutation.
- The -1 result from both position overloads.